When the network answers with a page of its own instead of the service's reply, such as a sign-in page, the app treats that page as server data. It overwrites the data stored by Synchronise and hands it to the caller. Such a reply should count as a communications failure, and the stored off-line data should stay as it was so off-line log in still works.

In the server call, once the response is read and decoded, the code checks for the service's markers and sets bFail when they are missing. After that it still saves decResponse under SaveName whenever it is not offline, and it always calls HandleOutput. So a captive-portal page replaces what Synchronise stored, and the login handler sees garbage. I will put both the Preferences save and HandleOutput behind !bFail, and leave the failure path that follows to report the problem. I prefer this to clearing the stored value or sending an empty result, because the user needs the old data for off-line log in. I am also disposing the request stream in a finally block, so it no longer leaks when the write throws.

The login page has to stay usable after a failed call. If no version arrives, its fields and button must be enabled again. A test can stand up a listener that answers every request with a plain HTML page and then check three things: the log in shows the communications alert, off-line log in with the synchronised data still works afterwards, and the wrong password is still refused.